The pressure curve control stops working after it is unloaded and then shown again, for example after navigating away and back. Its unload handler detaches the pointer handlers and drops the swap chain panel. When the control comes back, its Loaded handler attaches handlers to a panel that no longer exists. Drawing also fails if the owner sets a curve before the control's Loaded runs. The control should survive any number of unload/load cycles and draw and respond to input each time, exactly as it does the first time it appears.

PressureCurveUnloaded detaches the pointer handlers and releases the panel, leaving _canvasSwapChainPanel null. Its comment says Draw cannot run after that. PressureCurveLoaded, however, assumes the panel is present: it subscribes PointerPressed, PointerMoved and PointerReleased on it directly. Draw reaches through _canvasSwapChainPanel.SwapChain to create a drawing session. So the second Loaded dereferences null. An owner that pushes a new curve after an unload, before this control's Loaded runs, hits the same null in Draw.

I want one idempotent helper that checks for a null panel and otherwise does nothing. When the panel is null, it builds a CanvasSwapChainPanel the way the constructor does: Width and Height from _pressureCurveWidth and _pressureCurveHeight, a CanvasSwapChain on the shared CanvasDevice at the same size, and DPI of XamlUtils.RasterizationScale times 96. It then adds the panel back into the content Panel's Children. I call it first in PressureCurveLoaded and at the top of Draw, so whichever comes first after an unload restores the panel. The other option is to stop releasing the panel in Unloaded. I reject that because dropping the swap chain when the control is off screen is deliberate, and Unloaded stays as it is.

Because of the early return, a first Load after construction creates nothing extra, and a Draw followed by Loaded does not add a second panel. The cast of Content to Panel assumes the constructor placed the first panel in a Panel. I still need to confirm how the constructor builds its panel and where it inserts it. If the panel is meant to sit at a particular index or among siblings, Add may change the z-order or layout. RasterizationScale is read at recreation time, so a control that comes back on a display with a different scale gets a matching swap chain. I also need to check whether anything else that Loaded or the constructor sets up, beyond handlers and haptics, belongs to the old panel. The Unloaded doc comment needs updating to say the panel is null only until Loaded or Draw replaces it.

A test should load, unload and reload the control, then check that exactly one panel is in Content, that pointer input reaches the handlers, and that Draw succeeds. A second case should set a curve between unload and reload and confirm that drawing succeeds and that the later Loaded does not add a second panel.